The combat test fixture builds its scene in one order and then patches it afterwards: the services object holding the hatchery, progression, item-use, bond-grief, control-switcher and status-effect components is created late and then pulled out and reinserted near the front of the scene list. This is fragile and hard to follow. The scene should be built in its real order from the start, with identical wiring, and the fixture's object-creation helper should not be publicly exposed.

Right now `Build` creates the "Save" root first, then the camera, the tamer, the party, the spawner and so on. Only after all that does it create the "Services" root and wire its components, and then it calls `scene.Remove(services)` followed by `scene.Insert(1, services)`. The intent is clearly that services sit directly after the save session, probably so they are activated or initialised before the objects that depend on them. Doing that by reordering after the fact hides the intent and breaks silently if another root is later added ahead of it or if `Root`'s bookkeeping changes. Since `Root` probably appends each new object to `scene`, creating the services root immediately after "Save" puts it at index 1 naturally, so the remove/insert pair becomes unnecessary. I'd still like to confirm that `Root` appends rather than doing something else with ordering.

The component wiring (`Set("party", Party)`, `Set("tamer", TamerBody)`, the hatchery reference, `Switcher` with the `TamerMotor`) has to stay where it is, after `Party`, `TamerBody` and the tamer exist, because those references are not available earlier. Only the creation moves; the local `services` variable just gets declared earlier. I'll also drop `public` from `Root`, since it is a fixture-internal helper; it is worth checking that no other test calls it. A test run should confirm the services root still lands right after "Save" and that combat tests behave unchanged.